The in-game room still lacks its extras. When the server reports an item gained or used, a free turn, a lucky spin, a jackpot catch or a bomb-fish blast, the client throws a not-implemented error instead of reacting. Players cannot use the auto-fire, speed or target items. Hitting a bomb fish or the jackpot fish counts as an ordinary hit. Free turns and the lucky wheel never appear. These extras need to work end to end: item buttons with counts and timers, their effects on shooting, bomb and jackpot payouts with effects and balance updates, free turns, the lucky wheel, and the jackpot rate for the current gun.

Today every room-extras callback in this class throws NotImplementedException("issue 9"). That covers TakeJackpot, TakeBombFish, UsingItem, GetItemInfo, TakeItemInfo, the free-turn and spin handlers, and UpdateMainBalance, so the first server message of that kind breaks the room. Shooting is also plain. Shoot always waits SHOT_INTERVAL between shots and aims at the touched point. ClearFishTarget only zeroes targetFishId. The collision handler always sends MST_Client_Fish_Collision, whatever the fish type. The bomb and jackpot fish are already named as types but never treated differently.

I'll keep the player's items in a dictionary keyed by ItemId and update it whenever GetItemInfo arrives. The view shows each item's number and its use or cool-down time. The effects live in local state: isSpeed halves the shot interval, isTarget lets a touch lock a fish, and the auto item switches TouchManager's auto fire along with the view's "On" marker. UsingItem turns an effect on, but only for the main player. Any GetItemInfo whose state is not USED turns it off again, since that is how the server says the use ended. I'd rather follow the server's item state than run my own timers, because the server owns use and cool-down lengths and the tests change them. ClickItem sends a use request only when the item is in state NONE with a positive number. When auto fire is already in use, the click toggles it instead, so the player can pause it.

For the target item, Shoot checks whether the touch lands on a fish. If it does, the old lock goes and the new fish gets an ItemLockFish marker as a child. From then on every shot aims at the locked fish's position and carries its FishId. ClearFishTarget must remove that marker, so it looks it up under the fish before zeroing the id. RemoveFish also has to reset targetFishId when the locked fish leaves. Otherwise shots would keep naming a dead fish, and the marker goes away with the fish object anyway.

On a hit, the fish type decides the request. A bomb fish sends MST_Client_Shooting_Bomb_Fish with the ids of the other fish within a new radius constant, 300, of the bomb. The jackpot fish sends MST_Client_Shooting_Jackpot. Everything else stays a normal collision. TakeBombFish plays a boom per fish, with a separate prefab for the bomb itself, shows each reward, and removes the fish. It skips ids the client no longer has, and adds pot to the shooter's balance. TakeJackpot shows the kill effect with the pot and sets the balance the server sends. Both need short-lived effect objects, so I'll pull the instantiate, name, place and destroy pattern out of ShowReward into one helper. With the stubs gone, the only use of System is gone and the using can be dropped.

Free turns and spins keep a count here; the view's FreeTurnController and a LuckySpin popup do the showing. PlayFreeTurn and UpdateSpinResult lower the count. The balance after the spin is applied only when the wheel stops, through a callback. Around this, InGameView needs the FreeTurn controller, the item buttons and timers, ShowItem, ShowUIAuto, IsAutoShown, the jackpot rate text and the spin count. ItemModel needs ItemId, Number, State and Time. The popup view needs a LuckySpin accessor. A gun change by the main player also shows JackpotManager's take rate for the new gun.

Tests should pin down the following. Auto fire spends at least two bullets' worth within a short wait, then stops when the use ends. The item button is disabled during cool-down and enabled again afterwards, with one fewer item. Speed shoots about twice as often. Target locks the touched fish. A bomb fish takes its neighbours within the radius. A jackpot catch updates the balance. Free turns and spins count down and apply their gold.